A parameter property sheet opened for a procedure's parameter cannot offer the server's array types when choosing an array data type. Only sheets built directly from the procedures provider can list them. Sheets made from a parameter should list the array types of the parameter's server too.

SPParamPropLUW97 has two constructors. The one taking a ProcedureLUWv97 stores it in m_Procedure. The one taking a parameter only sets m_param and leaves m_Procedure null. QueryDialog relies on that procedure provider to list array types, so a sheet built from a parameter has nothing to list from. The fix is for the parameter constructor to find the provider on its own. It walks from param.Parent, as a Routine, to the routine's Parent, as a DataConn, then takes VsConnInst.ProceduresFolderProvider cast to ProcedureLUWv97.

Every step can be missing: no parent, a parent that is not a Routine, a routine with no DataConn, a null VsConnInst, or a provider of another type. In all of these m_Procedure stays null, as it is today. I also need to update the doc comment. The test builds a Procedure on the provider's DataConn, adds a parameter, and opens QueryDialog for the array type. It checks that the list shows the server's type, "PHONES".